On level 4, the holes, the vehicles parked at them and the train cars are only shown, not solid. A cart steered into an open hole's lane or into a passing train goes straight through without dying. The tests pass only because they check what is visible, never what happens on contact. The hazards need to stop the cart the way other obstacles do. The tests should prove this, and also prove that the middle lane still carries the cart past the trains to level 5.

Right now the scene builder gives the hole markers and the hole vehicles a MeshRenderer and nothing more, and the vehicles also get a kinematic Rigidbody. None of them has a collider or sits on the layer the cart treats as deadly. The train cars are renderers only. So the level-4 tests check which objects are active, but a cart can drive through all of it. I'll add one small helper for a fixed obstacle and use it for all three kinds, so they behave alike. It puts the object on layer 13 with a kinematic body at drag 6, which the cart's head-on collision takes as lethal, and adds a box collider sized per object and raised so it stands on the road. The train currently starts only 60 units off to the side. It probably needs to start further out, at -250, so it doesn't block the road before it should; its target moves out to 80.

For the tests, the open-hole test should go on driving into that lane and assert three things: the cart dies, it stops within 10 units before the hole marker's z, and "death0" plays. The long level-4 run used to stop after about 13 road lengths. Instead it should now run until GetPlayerLevel() reaches 5 and check that "levelChange" plays, with the time limit raised to 130. That proves the middle lane stays clear now that the trains are solid, and the test is renamed to say so.